Several test classes each carry their own private copies of the same reflection and form helpers: invoking a private method, reading a private field, getting a named control, clicking a wizard's navigation button. The copies differ slightly and drift apart over time. Consolidate them so every test class shares one set under one consistent name.

Today the shared Docx module exposes Call_ for invoking a non-public instance method by reflection. MainWindowTests, StateWizardTests and MAWizardTests each define their own Run that does the same thing. Priv, Ctl, ClickWizardButton and WhenShown are also duplicated across the wizard test classes. The copies disagree: CriminalWizardTests' Priv includes BindingFlags.Public, while the StateWizardTests and MAWizardTests versions do not. The MAWizardTests timer polls every 50 ms where others use 100 ms. I'll rename Call_ to Run, since that is the name most classes already use. I'll also move Priv (with Public included, so the broadest lookup wins), Ctl and ClickWizardButton into Docx. Then I'll delete the private copies. The Docx module already has its own WhenShown, which the callers probably resolve to. That needs a check, because StateWizardTests keeps a private WhenShown of its own.

Every Call_ caller must switch to Run, including this DocumentJobTests drag-drop call and CheckLicenseStatus in DocTestBase. StateWizardTests called Run with no arguments. That still works through the ParamArray: the empty array invokes parameterless methods. The existing tests passing unchanged is the check that the merge is correct.